When a production order line is auto-deleted, its MoDId is logged in mps_lstdeldata with BusType 1 even if the line is never actually deleted. That happens when another user has already changed the line and its timestamp no longer matches. These stray log entries mislead whatever consumes the deletion log. A line should only be logged when it really matches the stamp that was read.

Today _newDefaultDeleteMOrderDetails builds a batch of three statements. It inserts (1, @MoDId) into mps_lstdeldata unconditionally, then deletes from mom_morder gated on @Ufts2, then deletes from mom_orderdetail gated on @Ufts1. The deletes are guarded by the optimistic-concurrency stamps, but the log insert is not. On a stamp mismatch the insert still runs while the line delete affects zero rows, so a deletion gets recorded for a row that still exists. The adapter probably reacts to the zero-row result as a concurrency failure, but the log row may already be written unless a transaction rolls it back, and I still need to check that.

The fix is to make the insert conditional on the same predicate the final line delete uses: MoDId = @MoDId and Ufts = @Ufts1, checked with EXISTS before anything is deleted. That way the log reflects the stamp that was read. I'm not reordering the statements to log after the delete, because then the row would already be gone and the check would have to come from @@ROWCOUNT, which is more fragile. No parameters change; @MoDId, @Ufts1 and @Ufts2 are already bound. A test should show that a stale @Ufts1 leaves mps_lstdeldata unchanged, and that a matching stamp still writes exactly one BusType 1 row.